The test scene builder gives WorldspaceUIManager an empty array for uiPrefabs. So any code that spawns a worldspace label has nothing to instantiate: the level exit label, player stats value, level stats, single stat and simple label. Those code paths can't be exercised in the harness and will likely fail or silently do nothing. The manager should be handed real label prefabs that carry the child Text references each label type uses.

Right now the scene setup creates a "WorldspaceUI" child, adds WorldspaceUIManager, and sets uiPrefabs to new WorldspaceUI[0]. Anything that asks the manager for a LevelExitLabel, PlayerStatsValueLabel, LevelStatsLabel, StatsLabelSingle or SimpleLabel has no prefab to match. Each label also holds serialized references to UnityEngine.UI.Text fields: labelText, text, and the five LevelStatsLabel values. A bare component would leave those null and probably throw as soon as it is populated. So I'll build each prefab through Engine.NewPrefab, the same way the other prefab builders in this class work. I'll give each root a RectTransform, Canvas and CanvasGroup, since worldspace UI probably expects them. Then I'll attach named child Text objects through the existing Child helper. PlayerStatsValueLabel also gets a "Backdrop" child with a MeshRenderer, which it probably reads. A generic Label<T> plus a Text helper keeps the five builds short. Inlining all of them would mostly repeat the same boilerplate.

The array order shouldn't matter if the manager looks up prefabs by type, but that lookup still needs a check. I'm also turning the notifications "Saving" object off by default so it doesn't show as active at startup. A test should spawn each label type through WorldspaceUIManager. It should check that an instance comes back with every Text reference assigned and that setting values doesn't throw. It should also check that Saving starts inactive.